Defender combat is being built out, and it needs more of each unit's stats than UnitDef keeps today. The constructor already receives move speed, splash radius, armour pierce, heal suppression and the siege flag, then throws them away. As a result, squads can't walk at their defined pace, blast in an area, pierce armour, suppress healing or act as siege. Keep those stats so the battle code can read them.

UnitDef currently takes twenty arguments, but its constructor stores only kind, name, faction, class, cost, min level, health, damage, range, attack interval, aggro radius, can-target-air and is-melee. The class comment lists the ones it drops: move speed, splash radius, description, role, armour pierce, heal suppression and siege. That was acceptable while the defender side of BattleSimulation was stubbed out. The real defender tick needs those numbers, though. Squads walk toward targets, splash shots hit an area, and siege rounds behave differently. The simplest fix is to expose what the constructor already receives. Deriving the values elsewhere or keeping a second lookup table would only duplicate the data. So I am adding readonly fields MoveSpeed, SplashRadius, ArmorPierce and HealSuppression, plus a bool Siege, and assigning them from the existing parameters. Description and role stay discarded, and the summary will say so.

The constructor signature does not change, so the Definitions table in CouncilModel should compile untouched. Its argument order should still be checked so that moveSpeed and splashRadius are not swapped, because both are floats and the compiler would not catch a swap. A test should confirm that a deployed squad moves at its MoveSpeed and that a unit with a nonzero SplashRadius damages a second enemy near its target, while a unit with zero splash leaves that enemy unhurt.